The code that builds a WPF cursor from a bitmap is hard to read. The output stream is named with a misspelling of "cursor". The PNG bytes are held in a variable called `rawStream`. The PNG byte count is stored in a variable called `width`, which needs a comment to explain that it is not a width at all. The header bytes also carry redundant casts. I want this code tidied so the names say what they hold and a reader does not trip over them. The cursor it produces must stay exactly the same, byte for byte.

Today the method saves the bitmap into a `MemoryStream` as PNG and copies it out with `ToArray()` into `rawStream`. It takes the length of that array into a variable named `width`, and a comment has to admit that, despite its name, the value is the PNG byte count. It then writes an ICONDIR and one ICONDIRENTRY into a second stream called `cusor`. The header has reserved 0, type 2 for cursor and a count of 1, followed by 32 and 32 for the dimensions, then palette 0, reserved 0, hotspot (0,0), the byte count, and the offset 22. The PNG bytes follow, the stream is rewound and handed to `System.Windows.Input.Cursor`.

The problem is purely one of naming, and the worst case is `width`. It sits a few lines away from bytes that really are a width and a height (the two 32s), so anyone reading the header quickly could think the size field holds a dimension. I'm renaming it to `size` and shortening the comment to say what it is. `rawStream` is not a stream but a byte array of PNG data, so `png` fits. `cusor` becomes `cursor`. I considered removing the explanatory comment now that the name is clear, but a short note tying `size` to the entry's image-size field still helps whoever reads the header layout.

The `(byte)` casts on the `WriteByte` calls can go. The arguments are constant integers within byte range, so they convert implicitly and the written values do not change. I'm leaving the `(short)` casts on `BitConverter.GetBytes`. They select the 2-byte overload, and each Write passes a count of 2, so dropping them would still write only 2 bytes per field. The `GetBytes(size)` and `GetBytes(22)` calls stay on the int overload, which is what the 4-byte fields need. The header still claims 32×32 with a hotspot at (0,0) whatever the bitmap size. Changing that would alter behaviour, so it stays outside this cleanup, and the existing comment about it stays.

The same tidy-up is happening elsewhere in the model code and should be kept consistent with this. The bitmap-to-`BitmapImage` helper uses a variable called `MyStream`, which becomes `stream`. The hot-key code builds `HotKeyType` from bare byte literals, which become named values, and a couple of comment typos in that code get fixed. None of those edits should change behaviour either.

A test should check that the resulting bytes are unchanged. For a known bitmap, the stream should start with 0, 2, 1 as shorts, then 32, 32, 0, 0, hotspot zeros, a 4-byte size equal to the PNG length, and offset 22, with the PNG starting at byte 22. The method only returns a `Cursor`, so the test probably has to check that construction succeeds unless the byte-building step is reachable on its own.